The booking-deletion screen has no test for the "one bank" view. When a user marks a single bank and switches to that view, they should see only the payments booked to that bank. Without a test, a regression that lists payments from other banks would go unnoticed.

The existing tests in H5PBuLoeTests cover things like showing target postings separately from the rest and deleting only the marked entries. None of them exercises RadioEineBank together with a selection in ListViewBanken. Filtering by bank is easy to break silently, for example by using the wrong index or by keeping stale items in ListViewAnzeige. The sibling H5PZahlTests are also gaining scenarios for unmarked deletion and date checks, so this screen should get matching coverage. I'm only adding a test here. I'm leaving the form's logic alone unless the test fails.

The test opens the form and creates one payment under ZAL62 with bank number 2. It then marks the second entry in ListViewBanken and checks the one-bank radio button. I'm assuming item index 1 maps to bank 2, and that setting Checked in code actually triggers the refresh. I still need to check both against the seeded data and the event handler. The assertions require exactly one row in ListViewAnzeige, and its text column (sub-item 8) must start with "Miete Postbank". This means any pre-seeded payments for other banks must be filtered out.